Two problems affect the player car. The engine pitch scale ignores a MaxEngineRPM set in the Inspector and stays tied to the default value. The second look-ahead target, punto2, is offset along world X rather than across the track, so on turned track sections the car steers toward a point off its lane. Both should follow the actual configuration and track direction.

Right now recip_maxEngine is computed in the class constructor from MaxEngineRPM. That runs before Unity applies serialized Inspector values, so it always holds the reciprocal of the field initializer. The existing comment even admits the scale stays at 1/3000. I'll drop the constructor and compute the reciprocal at the top of Start, where the Inspector value is in place. Awake would also work, but Start is already the setup entry point and nothing I can find reads recip_maxEngine before it. That still needs a quick check for earlier users, such as an Update that could run before the coroutine reaches that line. MaxEngineRPM of zero would divide by zero, but that is a configuration error, not something to guard silently.

The first target, punto, is offset by pos_hor times puntos[0].right. But punto2, both at setup and when currentWaypoint advances, uses Vector3.right. On any waypoint whose transform is rotated, the lateral lane offset points the wrong way. I'll use puntos[index].right consistently in both places. A test should place a car with nonzero pos_hor on a rotated waypoint and assert that punto2 lies along that waypoint's right axis. It should also assert that recip_maxEngine matches a non-default MaxEngineRPM.